When USFM is tokenized without preserving whitespace, the space in front of a book, chapter or paragraph marker stays on the end of the preceding text token. Normalized output then carries trailing spaces before markers that begin a new line, so re-normalizing and round-tripping are not stable. That space should be dropped. Other markers, and the preserve-whitespace mode, should keep their spaces.

Right now the tokenizer builds the marker token and appends it. Any text gathered before it, including a trailing space such as in "\c 1 \p", has already gone into the token list as a text token ending in a space. For book, chapter and paragraph markers that space is noise, because the marker starts its own line when written back. The normalize test expects "\c 1 \p \v 1 One" to come out as "\c 1", "\p" and "\v 1 One" each on a separate line, and normalizing that result again should give the same string. I handle this in one place, just before the marker token is built. When preserveWhitespace is false and the type is Book, Chapter or Paragraph, I trim the last token.

A small helper does the trimming. It only acts when the last token is Text and ends with a space. UsfmToken's text is probably not meant to be changed in place, so I remove the token and add a new Text token holding the trimmed string. If the text was nothing but spaces, I drop the token entirely rather than leave an empty one. I trim only ' ' characters. Verse and character markers keep the space before them, because that space is part of the running text there. A test should pin down both the normalized string and that normalizing it again changes nothing.